In the custom renderer's OnLayout override, the current activity is held in a one-letter variable `c`. That name says nothing about what it holds, so the density-based layout math is hard to read and review. The variable should get a descriptive name, with layout behaviour left exactly the same.

OnLayout calls the base layout, then takes Xamarin.Essentials.Platform.CurrentActivity into a local named `c`. It reads Resources.DisplayMetrics.Density from it to turn pixel bounds into Forms units. When Element.RealHeight is set, the element is laid out as a strip of that height anchored at the bottom: y is b divided by the density, minus RealHeight. The existing comment gives a worked example of this. Otherwise the element takes the full width and height. The terse `c` forces the reader to trace back to its source at each of the four density lookups. I'm renaming it to `activity` in every use and nothing else.

I could also pull the density into its own local, since it is read twice on every layout pass. That would touch the arithmetic, though, and I want this to be a pure rename with an obvious no-op review. The null-activity case and the RealHeight branch behave exactly as before. No other code refers to this local. Existing layout tests, if there are any, should pass unchanged. A test would only need to confirm the same bottom-strip rectangle as in the comment's example.